The calculator overview has three problems. When one of its two stored overviews (the gross-net or the commuter one) is missing from the database, the menu refresh fails and the other entry never gets its subtitle. That refresh can also run off the UI thread, and it runs again even when loading failed. Separately, the employee result marks every row as having family-bonus savings whenever there is any bonus at all, not only the rows that actually get one. The overview should cope with missing entries and update on the main thread. Results should flag only the rows with savings. Tests should lock this in, including how the chosen commuter allowance affects wage tax.

The overview view model builds its menu from a TGridMenuConfiguration. It then attaches a continuation to config.TaskMenuItems() that calls InitMenuItems again. The guard there tests e for null, but e is the task itself and is never null. So the continuation runs whether the task succeeded or failed. It also runs on whatever thread the task completes on, so Items can change off the UI thread. In the configuration, the refresh looks up "bruto-netto-rechner" and the commuter overview with Find. It then reads OverviewValue and ShowOverview directly. If either record is absent, that read throws before the other entry's subtitle is set.

My plan has three parts. First, the continuation only acts when e.Exception is null, and it reaches the items through Device.BeginInvokeOnMainThread. Reading Exception also observes the failure, which then leaves the existing items as they are. Second, in the configuration I use null-conditionals, so a missing overview gives a null subtitle and SubTitleVisible false. The loop then goes on to set the other entry. I prefer this to skipping the update or inserting default records, because hiding the subtitle is the honest outcome when nothing is stored. Third, the employee result currently sets ShowFamilyBonusSavings from GrossNetResult.FamilyBonusSavingsMontly > 0 for every row. That overall figure is the wrong signal, so I switch it to the per-row familyBonus value.

The test for the overview has to stage the missing record. It deletes the "bruto-netto-rechner" OverviewEntity and writes a pendlerrechner entity with a known subtitle. It then checks that both entries still render and that the commuter row shows "Pendlerpauschale berechnen". For the threading, I build a fresh CalculatorOverviewViewModel inside app.Phone.Run and subscribe to Items.CollectionChanged. Events from the constructor's own fill happen before the subscription, so anything recorded comes from the continuation. The assertion is that at least one event arrived and that none saw Device.IsInvokeRequired as true.

For family bonus, I extend the existing test. Adding a child from 18 should raise the savings from € 250.00 to € 290.00 monthly, and from € 3,000.00 to € 3,480.00 yearly. Then the employee result's first four rows should report true, true, false, false for ShowFamilyBonusSavings. With the old condition, every row would have shown true. I also add a test for the commuter allowance on a 3000 monthly income with a 30 km distance. The wage tax should be € 490.33 without a choice and € 482.83 once a Pendlerpauschale option is picked. That pins the tax effect of the picker, and it is worth a look whether the current calculation path already honours it.

Other pieces move alongside. In the press news view model, a second paging request can fire while a page is still loading, and a late page can land after a reload. So LoadNextPage should clear _nextPageUrl while a page loads, and LoadItems should drop a page whose list was replaced. On failure the page URL should be restored so it can be retried. The duty tests gain coverage for removing the shown overview and for opening tobacco details from a list without a country. Both of those probably need a look at their navigation paths.